The action-object tree misbehaves in three ways. "Delete" on the tree wipes out every root node, not just the selected ones. It can also skip roots or index past the end once the tree shrinks. Clearing a node's children disposes their action objects even when the caller passes a parent, which should not destroy them. When a node is added from a worker thread, the method can return before the node is actually in the tree. Deleting should affect only the selection, child action objects should survive in the parent case, and adds should be complete when the call returns.

The parameterless deleteNode walks the tree's root nodes by index. For every root, it first calls the single-node deleteNode, which removes that root from the tree, and only then checks whether Nodes[i] is selected. By that point Nodes[i] names whichever root shifted into slot i, or is out of range once the tree empties. So unselected roots are destroyed and the selection test runs against the wrong node. The selection branch already disposes and removes the selected root, so the unconditional call is simply wrong and I'll drop it rather than try to re-order it. The existing comment has to be rewritten to describe the new behaviour. I also need to check that the selected-root branch adjusts the index after it removes a node, so a test should select two adjacent roots and confirm both go while the others stay.

In the recursive child loop, each child's ACTIONOBJECT is disposed no matter what. When a parent is supplied, the children are probably being detached rather than discarded, and disposing them leaves live references pointing at dead objects. I'll guard the Dispose with parent == null. Whether every caller that passes a parent really wants the objects kept still needs a look.

addNode can run on a worker thread. It builds the node, sets LastNodeAddedtoTreeView, picks the icon, and only then BeginInvokes the actual insertion. So the returned node may not be in the tree yet, and shared state is touched off the UI thread. I'd rather marshal the whole call at the top with a synchronous Invoke that returns the node than switch just the tail to Invoke, because the earlier lines touch tree state too. After that, the later InvokeRequired branch should no longer be reached, and its comment should say so. A test should add from a background thread and assert the node is already in Nodes when the call returns.